Two problems on the sensitive-info cleaning page. First, when a source file is marked read-only, its cleaned copy inherits the attribute, so the cleanup step cannot rewrite the copy. Such sources should clean like any other, and their output copies should end up writable. Second, if I type or pick a different output folder and then add more files, the page resets the field to the default folder next to the first file and my choice is lost. A folder I set should stay until I change it. An empty field may still fall back to the default.

In the removal service, each source is copied with File.Copy into a unique output path, and then RemoveOne rewrites that copy. File.Copy carries file attributes across, so a read-only source produces a read-only copy, and the rewrite probably fails and ends up in Errors. I will clear only the ReadOnly flag on the copy right after the copy succeeds and keep every other attribute. The source itself stays untouched, which matters because the cleaning never modifies originals. The existing multi-format test can cover this: I will mark the docx source read-only and assert that its output copy does not carry the flag. The test already checks that the source bytes are unchanged.

On the view, the output card is rebuilt whenever items change, and PathField.Value is always recomputed from settings.ResolveOutputDirectory(items[0].Path), so any edit is thrown away. Persisting the choice into AppSettings would be the wrong fix, because it would leak across sessions. I will keep a chosenOutput field on the view instead. It updates from the field's ValueChanged event, and the rebuild uses it when it is non-empty and falls back to the default otherwise. Clearing the field therefore restores the default behaviour. One thing to check is whether ValueChanged fires when Value is set during construction. Since the handler is attached after the initializer, the default value should not be captured as a user choice. I also need to decide whether the clear button should reset chosenOutput. I leave it as is for now. While reading the clear handler I notice it can empty items during a running operation, so it should return early when busy.

The test for this drives AddPathsAsync through reflection, the way a drop does. It pumps Application.DoEvents until the task completes. It first confirms the default folder appears, then sets a different folder through the PathField, adds a second file, and asserts that the field still holds the chosen folder.